When every unit is unlocked, the dungeon squad screen and the PvP formation screen must list all eight units and both heroes. Each entry must sit on the screen where it can be clicked. Today nothing checks this, and some cells can probably fall off-screen, so players cannot pick them.

The scene table builds one cell per unit under the dungeon grid and under the PvP unitGrid. That covers every unit whose category is below UNIT_CATEGORY_HERO, plus every hero in DATA_HERO. The grids are left with their default layout. With all units unlocked, ten cells end up in one unbounded run from the grid's origin, so some of them probably land outside what UICamera.CanClick accepts. I can bound the layout directly where each grid is built: seven cells per line, with the grid moved toward the upper left of the screen. Both screens get the same numbers so they match. I prefer this to scrolling or shrinking cells because it keeps the item code untouched.

The dungeon test currently unlocks only the starting units. I'll also mark units 5 to 8 as shown through SaveUnlockedUnitShown inside the MainMenu setup. After the help is read, the test should assert that there are exactly ten SelectUnitDungeonItem objects and that every one is clickable. The PvP test should get the same check after it unlocks the units and reopens the formation.